When a pane's "Number Wide" pick list on a rectangle grille pattern is answered, either by the grille wizard or by the configurator, laying the pattern out again should produce exactly that many columns. The configurator's answer should also record who gave it. Without this, the chosen count may not reach the drawn bars, and nothing shows whether a user or the system set the answer.

Both the wizard and the configurator reach a pattern's questions through TrackQuestionChange and then re-run ApplyLayout. The configurator path covers its answer applier and its "first unanswered" logic. I need both callers to land on the same result. I also need the configurator to say who answered, so I'm extending TrackQuestionChange with an optional answered-by argument rather than adding a second entry point. That keeps the wizard's two-argument call unchanged. The value should end up on the question's AnsweredBy, which probably already uses the TormeVex.AnsweredBy enum. Whether that property exists today and how the tracker stores answers still needs a look.

The test loads pattern 1325 at 36 by 48 and takes the first glass's "Number Wide" question. Answering "3" should give two vertical bars. I count as vertical any bar whose DrawStartX and DrawEndX differ by less than 0.001. Re-answering "1" as the user should leave no vertical bars, which pins that a second answer replaces the first rather than adding to it. It should also leave AnsweredBy set to User.